Round rectangles in WMF metafiles don't come out right: a META_ROUNDRECT record is not read from its own six words, so the shape is misplaced or lost. It should be filled with the selected brush inside the box the record gives, with its corners rounded off by the given corner size, like other WMF shapes, so these pictures print as drawn.

Both round-rectangle readers, the WMF record in the Emf namespace and the one in the ToolKit, first call ReadRectangle and ReadSize and only then read the 16-bit fields. The comments next to these calls say the first reads only advance the reader, because the values are replaced by the later words. That is the bug. A WMF record stores corner height and width, then bottom, right, top and left, as six 16-bit words. The extra reads take words that belong to those fields, so the real reads start at the wrong place and probably run past the record. In the WMF reader that happens inside the try, so the record probably fails to read at all. I'll remove the two preliminary reads and their misleading comments rather than rewinding the reader or reusing their results. The record has no wider rectangle or size, so the 16-bit reads alone carry the data. I still need to check that Bounds/CornerSize and RoundRectBounds/RoundRectCorner are filled from the later words, since nothing else sets them now.

The test builds a placeable WMF. It creates a solid red brush, selects it, and issues META_ROUNDRECT with a 20 x 20 corner, bottom 90, right 190, top 30, left 90. It asserts the centre pixel renders in the red gray range, 50 to 110, and that the pixel near the top-left corner stays white, which shows the corner is cut off. I'll also add round rectangles to the file's header comment.